On the training-plan screen, the two "Próximo Bloco" buttons do not page through people yet. One should page through the people in the plan, either all of them or only those of the cargo or lotação chosen. The other should page through the company's people who are left out of the plan, either all of them or only those admitted from a given date. Each click should show the next block, sized by its block-size field, in registration order or name order, and show the range covered. After the last block, the next click should start again from the beginning.

The form already keeps the paging state for both lists: lsArgIni and lsArgFim for the in-plan list, and lsArgIniV and lsArgFimV for the verification list. It also has the controls the user sets: txTamBloco and txTamBlocoVerif for block size, chkOrdem and chkOrdemVerif for order, and Opc with txSelCodCargo or txCodLotacao, plus optVerif and txeDataVerif, for filtering. The oPlnCapDet object offers ListaPessoasNoPlano and ListaPessoasForaDoPlano to open a result set starting at a given argument, and LeProximo to advance it. What is missing is the click handling for cmdProxBloco and cmdProxBlocoVerif that ties all of this together.

Each handler has the same setup. It fills oPlnCapDet with the current company (lsCodEmpresa), the course company (P_EmpCurso) and the plan key (T_pcpCodPlano, T_pcpVersao, T_pcpRevisao). It then opens the right set, passing 0 for registration order or 1 for name order, depending on the check box. The in-plan handler first calls fCriticaArgOpc so that an incomplete cargo or lotação filter stops it. It passes txSelCodCargo when Opc is 1 and txCodLotacao otherwise. The verification handler passes lsCodAgrupMatr, optVerif(0).Value and txeDataVerif.FormattedText. Before anything runs, I save the starting argument so the label can show "start - end" for the block just listed.

The reading loop is identical for both lists. Only the list box, block size, LeProximo selector (3 for the plan, 2 for the verification set), order and argument variables differ. So I am writing one private routine, sMostraBloco, that takes those as parameters and returns the arguments ByRef. The alternative would be two near-identical loops that could drift apart. The routine sets the hourglass cursor and clears the list. It then adds "Matricula-NomePessoa" with CodPessoa in ItemData while Retorno is 0 and fewer than pTamanho items have been added, and calls LeProximo after each item. pArgFim tracks the last person listed, as a registration (CStr) or a name depending on the order.

The key edge case is what happens when the loop stops. If Retorno is still 0, there is at least one more person, so that person's registration or name becomes the next start argument. If the set ran out, the argument goes back to the beginning: "1" for registration order and an empty string for name order, so the following click starts over. A block size of zero or a non-numeric value gives Val of 0. In that case the list stays empty and the start argument stays at the current first person, which seems acceptable. When the set is empty from the start, pArgFim is not reassigned. That is worth checking against how the label reads.

For errors, I follow the form's existing convention: On Error GoTo L1, then oErr.CR_TrataErros with the caption "Próximo Bloco". I also reset MousePointer there, because an error inside the helper would otherwise leave the hourglass showing. The order passed to ListaPessoas and the pPorMatricula flag both come from the same unchecked test, so the argument kind always matches the order the set was opened in. I still need to confirm that the object's order codes 0 and 1 mean registration and name as I assume.

A test should use a plan with more people than the block size. The first click should show exactly that many, with the label running from the initial argument to the last shown. The next click should begin with the first person not yet shown. The click after the final block should wrap to the start. This should be repeated in name order and with the cargo, lotação and admission-date filters, checking that ItemData holds CodPessoa for each row.